In an online fight, when an acknowledgement gets lost, the other side resends the same symbol, fight-and-stats or gesture message under its original id, and our game applies it a second time. The same exchange then hurts twice, and the two players' life points drift apart. Each message should take effect exactly once, however many times it arrives. The sender should still get an ack so it stops resending. This has to hold across a dropped and restored connection and from one fight to the next.

Today ReceiveSymbol, ReceiveSymbolFightAndStats and ReceiveDrawGameplayGesture act on whatever arrives. They pass the symbol to FightSystem.instance.SetSymbol, deserialize and apply the fight stats, or hand the gesture to DrawGameplayManager, and they never look at the id. The sender resends a message whose ack it never saw. So a lost ack gives a duplicate, and the duplicate runs the whole handler again. The class already keeps a receivedMessage collection keyed by id. I still need to check that the normal path records each id in it before or while applying the message, because the duplicate check relies on that.

I'll use a small helper, AlreadyReceived(id), called first in each of the three handlers. If the id is known, it sends ReceiveAck for that id again to PhotonTargets.Others and returns true, and the handler drops the message. The re-ack is the point of the helper. A duplicate usually means our first ack was lost, so ignoring it silently would leave the sender resending forever and its sent messages never acked. I'd rather not dedupe on the sending side, because the sender cannot tell a lost message from a lost ack.

The reset that nulls the fighter infos also sets GameMessage.iterator back to 0, so ids start over in the next fight. For that reason receivedMessage must be cleared in the same reset. Otherwise the first messages of a revenge would be taken for duplicates and dropped.

A test should have a peer send every message twice under one id and check that both life bars read the same and not full. It should then drop the connection, rejoin the same room and check that life still matches after more exchanges. At the end, every entry in sentMessage should be Acked.